Several local variables in the helper code have throwaway names such as tmp, g, thing, x, _modDir and cfgCargs. These names hide what the values hold, which makes the PBO property parsing, regex type matching and extraction bookkeeping harder to follow. I want them renamed to say what they contain, with no change in behaviour.

In this file, the PBO header reader builds up a string one character at a time until it sees two NULs in a row. That string is held in tmp and then copied to test before it is split on NUL into keys and values. The name tmp tells the reader nothing, and the block it holds is really the property block. In the type lookup, the result of reg.Match on the file name is called g, which reads like a regex group when it is a Match. I'll rename these to propertyBlock and match. I'll leave test alone here because its scope runs into code I'm not touching now.

This is naming only, so the character loop, its stop condition and the early return of Type.Any all stay as they are. The same cleanup goes into the sibling files: the parameter loop, the CfgConvert argument array and the mod-directory extraction flag. Every use of each name has to change together. A clean build, plus the existing parsing and extraction behaviour staying the same, is enough to pin this down.